The tutorial scene lays out its six signs, two camera zones and finish line far to the right, reaching x = 60. That probably runs past the ground of the Rust Valley level it is built on, so a player can't walk the tutorial from sign to sign and reach the finish. Every tutorial element should sit on the level's ground, in the same order and with the same behaviour. The camera zones should still cover the double-jump and flip signs, and the finish should still come after the last sign.

BuildTutorial places sign i at x = 10·i, so the signs run from 0 to 50. Each sign has an 8-wide trigger. The two CameraZones sit at 30 and 40 with 10-wide areas, which puts them over signs 3 and 4. The FinishLine is at 60. The spacing is too generous for the ground of Map.Zone.RustValley, so most of the course probably ends up in the air. I could widen the level's ground instead, but that level is shared. Tightening the tutorial's own layout is the local fix.

I'll put sign i at −15 + 7·i, which gives −15 up to 20, and shrink each sign trigger to 6 wide. With signs 7 apart, 6-wide triggers leave a small gap, so two signs are never active at once. The old 8-wide triggers on a 10 spacing had the same property. The zones follow signs 3 and 4 to x = 6 and 13, with 7-wide areas. They meet edge to edge at 9.5 and don't overlap, so only one zone's settings apply at a time. The finish moves to 27, still beyond the last sign. The lockY zone keeps its locked height of 10 and its x offset of 3. I still need to check the ground actually spans about −18 to 28, and I'll extend the doc comment to say everything sits on the level's ground.

The camera test has to follow the new positions. Over sign 2, the camera should rest at x = −1 with y at 4 + 2. Over sign 3, the locked zone should hold it at 6 + 3 in x and 10 in y. Over sign 4, the second zone should frame the tank at x = 13 with y at 4 + 2. Those expectations tie the zone placement to the sign placement.